The facility search screen does not build: it calls RefreshLayout after setting the attendance text, but no such method exists, and it still imports an alert-dialog namespace. When a search matches nothing, the header should say no results were found, and the list should redraw.

After it sets _anotherAddressTextView for "History" or any other attendance, the screen calls RefreshLayout, which does not exist. I add it as a public method, since other parts such as the search expand listener probably also need to refresh after filtering. It sets _noticeTextView from Adapter.VisibleItems. When that count is above zero, it shows the _labelFacilities string, and otherwise Resource.String.NoResultsFound. Then it calls Adapter.NotifyDataSetChanged. I set the text before notifying, so the header and the list stay in step. I also add SetAttendanceNotice, which puts the screen's Label into _attendanceNoticeTextView.

The using for Syteto.PocketAgency.Android.UI.AlertDialogs goes away. The alerts probably live under Screens.Alerts now, so that import would fail to resolve. Other callers of these methods still need a look. A test should check that the notice text switches to NoResultsFound exactly when VisibleItems is zero, and that it goes back when items reappear.